The final-phase boss script keeps the see-through colour it gives the head in a private field named with a typo, "inivisible". The misspelling makes the code harder to read and search, and it is easy to type the name wrong when working on the hand-projectile phase. Please give the field its correct spelling. Behaviour must not change: the head should still fade and then return to its original colour exactly as it does today.

Right now finalphasescript declares a private Color field, inivisible, next to origcolour. In the setup method it is built from the head SpriteRenderer's r, g and b with alpha 0.387f. During the hand-projectile stretch, while numberofhandprojspawns is below 5, Update assigns it to the head's colour and moves the head to the "monsterheadinvisible" layer. Later the head goes back to the "monsterhead" layer, and if its colour still equals the field, origcolour is restored. The problem is only the name. The logic is fine.

I'm renaming the field to invisible at every place it appears: the declaration, the assignment where it is built, the colour set in the hand phase, and the equality check that restores origcolour. The field is private, so nothing outside this class can refer to it. It is also not serialized, so Unity holds no saved data under the old name and no scene or prefab values will be lost. A search for the old spelling elsewhere in the project is still worth doing to be sure. There is nothing new to test. A quick play through the final phase should show the head fading to the reduced alpha while the hands spawn and then getting its original colour back when shooting resumes.